Enemy contact damage is unreliable. Damage only lands on the one frame when an enemy's attack counter equals exactly 3, so if that frame is missed the player takes no hit at all. Once an enemy's attack is ready, touching it should hurt the player every time.

In the enemy update loop, contact damage needs enemies[i].attack == 3 and player.invincibilitycounter == 0. When both hold, the player loses enemies[i].Damage and the counter goes to 30. The equality makes the hit depend on a single frame. If attack steps past 3 without stopping there, or if the counter is still above zero on that one frame, the chance is lost and the player walks through the enemy unharmed. How attack moves and where invincibilitycounter counts down are probably handled in other code, and that still needs a look.

I'll loosen the check to attack >= 3 and leave the invincibility guard as it is. The counter still spaces hits 30 updates apart, so the player is not drained every frame. I won't try to force attack to land exactly on 3, because that is fragile wherever it gets incremented. I also need to check whether attack is ever reset, since without a reset a ready enemy keeps hitting for as long as contact lasts. A test should show that an attack value above 3 still does damage, and that a second hit cannot land while the counter is non-zero.